The test suite has grown tests that repeat each other or reach outside the project. French number spelling is checked in more than one place. Other tests write to the current user's registry, read the user's application-data folder, or depend on editions, licensing and report exports that other tests already cover. I want the suite trimmed so that each behaviour is covered once and tests do not touch machine-wide state. In this file, keep only a representative euros-and-centimes case and the rounding-to-the-centime case.

This test class spells numbers in French through NumberToWords.Spell and NumberToWords.SpellAmount. A long Theory walks the special forms: "vingt et un", "quatre-vingts" against "quatre-vingt-un", "deux cents" against "deux cent mille", "millions", "milliards" and "moins". AmountsInEurosAndCentimes then adds singular, zero, centime-only and "d'euros" cases. Another test class spells amounts through Numeric.NumberToWords.CurrencyNumberToFrenchWords with its own Words helper, and it covers the same French rules. Keeping the whole table in both places means double upkeep and two failures for one bug. So I remove the Theory here. From the fact I keep the full 1234.56 sentence and the 10.005 rounding assert, which is specific to SpellAmount. I still need to check that the remaining tests in the other class really cover the plural and "et un" rules before I drop them here.

The same clean-up reaches other files. The registry read/write test writes under HKCU, the missing-default test reads there, and a data-folder test depends on the user's profile. I remove those, drop the now-unused Microsoft.Win32 and DataBaseLib usings, and update the header comment, which now says that only the file (USB) mode of RegistryLib and Financial stay. I also drop the SelectProduct edition test and the licence test, and rewrite the owners-and-settings header without "editions". The HtmlLib table and FastReport PDF tests go too, along with their PdfSharp and IO usings.

Every class must still compile with fewer usings. The kept XML-file-mode test must still clean up after itself. Shared helpers such as NewTempDir and CountOf need a look, because they may now be unused.